Coroutines started with surviveSceneChange do not actually outlive a scene load, and the arms-tracking content keeps stale part counts from the previous scene. After the scene reloads, surviving routines should keep running and the arms parts should be counted again from zero. Without that, reloaded scenes behave wrongly.

Today the CorUtility global host object is created without ever being marked to persist, and its own comment admits that surviveSceneChange alone does not keep it across a load. I will mark that host with DontDestroyOnLoad so its routines survive. On the test side, AppTest.Dispose currently fakes a scene end by losing every marker and running 3.1 seconds. That exists only because ARContentPart's static group outlives the scene. I will replace it with Player.UnloadScene, which ends the scene together with its messages so the group empties properly. That means Scene can no longer be readonly, because a test needs to rebuild it. ScreenRuleTests will also switch from Player.Reset to UnloadScene. How the unload actually clears the static group is still something I need to check.

The new test starts a ticking routine with surviveSceneChange set to true and finds marker 0. It then unloads, rebuilds and plays a fresh scene. It asserts that the tick count keeps rising. It also checks that find 0, lose 0 and wait 7 leave no ArmLeft. That would fail if the group still held parts counted in the old scene.